The dialogs and preference code validate numbers with Double.IsFinite, which is probably missing on a target framework the project must also build for, so the code does not compile there. Validation must work everywhere while still rejecting NaN and infinities exactly as now.

Today every finiteness check calls Double.IsFinite. This covers the parse helpers in BlockInterpolationDialog, PentahedralDialog, EntityTransformDialog, SlopeRosetteDialog and SectionLoftDialog. It also covers the grid and tolerance checks in SurfaceVolumePreferences and the collar radius handlers in DrawViewWinForms. That member probably does not exist on every framework we build for. I could wrap each call site in conditional compilation, but that spreads build directives through more than a dozen validation lines. Instead I'll route every call through one shared IsFinite that the files can reach unqualified. That way only one place depends on the framework.

The helper has to match the old semantics exactly: false for NaN and for positive and negative infinity, true for every finite value, including Double.MaxValue. Something like not NaN and not infinity does that. The overflow check in BlockInterpolationDialog relies on this. A finite grade times Multiplier plus Offset, such as 1e300 × 1e10, becomes infinite and must still be rejected. I also need to check that no class has its own member named IsFinite that would take precedence over the shared one. A test should pin the helper on NaN, both infinities, MaxValue, zero and negatives, plus one overflowing mapping.